The spinner's spin routine and its prize-awarding code use opaque local names: the extra rotation angle is just called `x`, and the random lucky-prize pick is `r1`. Someone reading the cruise-time calculation or the lucky-slot branch has to trace back through the code to know what these values mean. Please make these locals self-describing so the spin timing and lucky-prize logic read clearly. Behaviour must stay exactly the same.

In the spin coroutine, `x` is computed as a random value between `minAngle` and `maxAngle` (derived from the target slot), minus 58 and minus `delta`. It is only used to extend the cruise phase: `stayTime` is one second plus `x / velocity`. The existing comment even has to spell out "cover x degrees", which shows the name carries no meaning. I'll rename it to `extraAngle` and reword the comment to refer to it. The `(float)` cast on `Random.Range` is redundant because the float overload already returns a float, so I'll drop it while touching the line. That keeps the same overload and the same result.

In the prize code, when `m_CurretSlotImage == 5`, `r1` picks one of the `m_LuckySprite` entries via `Random.Range(0, 3)`, with values 0, 1 and 2. Each value maps to a bomb start booster, a color-shuffle booster, or 100 coins. Renaming it to `luckyPrize` makes the branches self-explanatory. I'm leaving the field names like `m_CurretSlotImage` alone, since renaming serialized or shared members could ripple into other code and inspector data. These are purely local renames, so nothing outside the method needs updating and no behaviour changes. A test, if any, would only need to confirm that spins still land on the target slot and that the lucky slot still awards the same three outcomes.